When no origin is given, the managed library browser-file media endpoint treats the request as coming from filenames. Callers that omit the parameter should get chapter-based playback instead. Filename-based playback must keep working when callers ask for it explicitly.

Today the Media action on ManagedLibraryBrowserFilesController takes `origin` with a default of DataOrigin.Filename. Every caller that leaves the query parameter off is therefore routed down the filename path. That includes the existing resource-files test, which fetches the "a.mp4" key from the browser-files listing and compares the bytes to the file on disk. The wanted behaviour is for an omitted origin to mean DataOrigin.Chapter. The smallest move is to change the parameter default, rather than add a separate endpoint or branch on a missing value. The key validation through ManagedLibraryBrowserFiles.BrowserFile stays first and is unaffected.

The catch is that the existing test relies on the old default without saying so. With the new default it would exercise chapter handling against a plain file key, which may not return the raw file bytes. I am changing its request to pass `origin=Filename` explicitly. That way it keeps pinning that a filename-origin key plays back byte-for-byte. Other callers that omit `origin` and expect filename behaviour probably need the same explicit parameter, and that still needs a look.